When the data file sits in a folder whose path contains a space, the "data file=" line that the IDE writes into the sampler options breaks into several sampler arguments, so the run fails or reads the wrong file. The path should stay one argument.

Right now the data-file line is built as DataFileEquals followed by the bare result of GetDataFileName(). A line break is first appended as ordinary text, and then that line is appended through AppendReadOnlyText. If the path contains a space, whatever later splits the options into sampler arguments probably breaks at that space. The least invasive fix is to wrap the name in double quotes when the line is built. Escaping the spaces would be harder to read in the editor, and changing how the options are tokenized would reach into other code. The line stays read-only and keeps the same "data file=" prefix.

The rewrite path finds the line with LastIndexOf on a line break followed by DataFileEquals. That search only matches the prefix, so quoting the value does not affect it. The comment example there should show the quoted form. I still need to check that the code consuming these options strips the quotes rather than passing them on as part of the path. I also need to check how a name that itself contains a quote would behave. A test should use a path containing a space and confirm that the options text holds data file= followed by the quoted path, and that re-applying a new data file replaces the old quoted line instead of duplicating it.